Every Dialog always gets a close button in its title bar, and that button is always registered as the modal popup's cancel control. Some dialogs must not be dismissable that way, for example a dialog that should only close after the user takes an action. Page authors need a way to turn the title-bar close button off per dialog. When it is off, no button should be rendered, and the client-side popup should not expect a cancel element that doesn't exist. The default behaviour, with the button shown, should stay as it is today.

Right now the Dialog's render code always writes an input with id ClientID + "_close_top" and class "close" into the title bar. It is a text button when CloseButtonText is set and CloseButtonImage is empty. Otherwise it is an image input, using the embedded close.gif when no image is given. Separately, the code that builds DialogPropertyCollection always adds CancelControlID pointing at that same id, so the client behaviour wires it up as the cancel trigger. Nothing lets a page author suppress either piece.

I'll add a boolean property, ShowTitlebarCloseButton, that defaults to true so existing pages are unaffected. It must gate two places together. One is the rendering of the close input inside the title bar container. The other is the CancelControlID entry in the property collection. If I only hid the button with CSS or skipped rendering it, the client script would still receive a CancelControlID for an element that isn't on the page. The modal popup behaviour probably looks that element up and could fail or misbehave. So I'll leave the entry out entirely instead of sending an empty value. The simpler alternative of keeping the markup and adding a style like display:none would still leave the control in the DOM, which defeats the purpose.

Inside the render block I'll wrap the whole close-button section in the condition and keep it intact: the attributes, the text-versus-image branch, and the begin/end of the Input tag. The title-bar container's closing RenderEndTag has to stay outside the condition so the markup remains balanced whether or not the button is emitted. The header H1 and the rest of the dialog structure stay as they are.

On edge cases: when the button is hidden, CloseButtonText, CloseButtonImage and CloseButtonToolTip simply have no effect. The close.gif web resource URL isn't requested either. The property should probably persist like the other appearance settings, so it survives postbacks and UpdatePanel partial renders. I still need to check how sibling properties store their values and follow the same pattern. Dialog types that derive from this class presumably pick up the behaviour automatically. The client scripts probably also need a look to make sure they tolerate a missing CancelControlID, and the sample page may want a dialog demonstrating the option.

A test should render a Dialog with the property false and assert two things. The output should contain no element with the "_close_top" id, and the property collection should have no CancelControlID key. A second test should render with the default and confirm both are still present. It should also confirm the image/text branch still chooses correctly. A rendering check that the title-bar container still closes properly in both cases would catch misplaced end tags.